In LoadColor, the selected car's material colour is fetched three separate times just to supply the red, green and blue fallback values. I want it read once so the method is tidier and does less repeated work. The loaded colour must stay exactly as it is today.

LoadColor reads the saved R, G and B for the selected car from PlayerPrefs. The keys are CarSelected followed by "RedMat", "GreenMat" and "BlueMat". As the comment notes, if nothing has been saved, each channel falls back to the matching component of Mat[CarSelected].GetColor("_Color"). Each of the three calls evaluates that expression again, so it indexes the array and does a material property lookup three times for one colour. That is noisy, and the reader has to check that all three really point at the same material.

I'll read the colour into a local Color once and pass its r, g and b as the defaults. I'm keeping the key names and the fallback meaning the same, so a car that was never painted still shows its material colour. If CarSelected were out of range, the first lookup would fail exactly as it does now. A check would confirm that, with no saved keys, R, G and B equal the material's _Color components. With saved keys, the stored values should be loaded unchanged.